When the cleric of the Holy Trinity fires its volley of three, not every missile reaches the dragon's heads, and a missile's damage comes from its prefab rather than from the unit that threw it. A unit whose damage is raised at runtime therefore still hits for the prefab value. Every missile in a volley should land, and each should deal its thrower's damage. Separately, a broken cleric aura regrows five seconds later even when its owner has died, which leaves a live shield around a dead unit. A dead owner's aura should stay broken.

Today `Missile<T>` puts every missile on layer 16, the dragon heads' layer. Only 16 against 12 and 20 is ignored, so missiles launched together from one slot probably collide with each other and knock the volley apart. I'll move missiles to their own layer, 19, and ignore 19 against 19, 12 and 20. Units and sibling missiles then stop blocking them, but they still hit heads. The comment says fireballs pass layer 19, and I still need to check that the fireball's own collision settings really do that.

Damage now comes from `Missle.damage` as set on each prefab. I could add a separate prefab for each damage value, but `Guy` already has a `Damage`, and a value the unit owns can change at runtime. So `ReleaseMissleInternal` will write `Damage` onto the released missile. To keep current behaviour, `Thrower` takes the unit's `Damage` from the linked prefab's damage. The ship is not a thrower, so it gets `Damage = 2` set directly, next to its stone link. The archer's MagicBall does not fit this model, so the archer throws `Stone` instead, and the MagicBall prefab and its Explosion link go away. The trinity's per-index missile array also goes. How the remaining trinity setup links its missiles still needs a look.

The archer's change shifts existing expectations. The ship scenario now costs the dragon one cannonball plus three archer stones, which comes to maxLife − 8. The spider scenario drops by 2 instead of 1. The new test kills two trinity members and holds the cleric's attack until its missiles are gone. It then sets the cleric's `Damage` to 4 and finishes the attack. It should see three missiles in flight and a life drop of exactly 12, so that all three land, each dealing the unit's damage.

For the aura, `AuraRegeneration` waits 5 s and only bails on `blockAura` or a missing aura, so the aura regrows after its owner dies. Adding `!isAlive` to that guard fixes it. The test breaks the first trinity member's aura, kills that member and runs 6 s. It also asserts that the archer's game object is still active, since that is the situation where the coroutine survives. The aura's collider must stay disabled.